A test in the engine test suite is flaky. It checks that a command queued in a commander frame has not run yet. It reads the board after the client call returns, so a later frame can sometimes run the command first and the test fails. It should pass every time.

Right now the test queues an init frame with a SetState command on client.Commander. It then calls board.Add(5) inside an On(client, ...) callback and returns 0. After that call returns, it asserts that board.Commands is the empty string. That read happens outside the client callback. The client keeps ticking, so by the time of the read a later frame may already have run the queued command and changed the board. The assertion then depends on timing.

The fix is to take the snapshot inside the same callback. The callback returns board.Commands, and the test compares that captured value with "". This way the value is read in the same call that queued the command, before any later frame can run it. The rest of the test is unchanged. That includes the Until wait on FrameId > 3, the later Add(2), and the server-side check for three entries. A short comment explains why the read lives inside the callback. No other code needs to change.